A few spots in the main view model read poorly and need tidying without any change in behaviour. The `SelectedCapInFolder` setter wraps `Set` in an `if` whose body is empty. The success message has a redundant pair of parentheses around its string. A loop variable has the truncated name `catal`. These should read cleanly so the code is easier to maintain.

This is cleanup only, and nothing observable should change. The `SelectedCapInFolder` setter calls `Set(ref _selectedCapInFolder, value)` inside an `if` with an empty block. I can turn it into an expression-bodied setter that just calls `Set`. The bool result is ignored either way, so property-change notification stays exactly as it is. In the photo-loading path, the `OkMessage` constructor receives an interpolated string wrapped in an extra pair of parentheses. Dropping them leaves the argument the same. In the method that unsubscribes `CatalogModelPropertyChanged` from `levelsCatalogs`, I rename the loop variable `catal` to `catalog`. The null guard before the loop stays.

I am doing the same kind of tidying elsewhere: clearer names like `catalogs` and `catalogModel`, and dropping redundant casts. I am not restructuring any logic. No new test is needed. Existing behaviour should hold: the selected-cap binding still raises notifications, the loaded-photos message text is unchanged, and catalog handlers still detach.